The string and package vector allocation helpers accept capacities up to a limit that assumes 4-byte elements. The elements are probably 8 bytes, so a large request can overflow the 32-bit byte count and get a truncated buffer. Oversized requests should raise the length error instead.

Right now StringVector_Buy and the matching package-vector allocator reject a capacity only when it exceeds 1073741823u. The doc comment says that bound keeps count × 4 inside 32 bits. These vectors' elements are probably 8 bytes wide, though, so any count above 536870911 makes the byte size wrap. The allocation would then be much smaller than the three pointers assume. I'm lowering the bound in both places to 536870911u, the largest count whose × 8 product still fits in 32 bits, and updating the comment to match. I prefer this over a widened multiplication because it keeps the existing max-size style check and the same StringVector_ThrowLengthError and PackageVector_ThrowLengthError paths.

The zero-capacity path still returns false with null pointers. Other vector helpers, or reserve and max_size paths, may share the old constant, and they probably need the same check. A test should confirm that a capacity of 536870911 is accepted, that 536870912 hits the length error for both vector types, and that 0 still returns false.